Three bugs in the core library need fixing, with tests to lock them in. If a handler subscribes a new receiver to the message hub while a message is being delivered, the receivers after it must still get that message. `PluginException.ThreadID` reports whichever thread reads it, not the thread that created the exception. Two `PluginContextMenuVisibleObject` instances with the same flags compare equal with `==` but are not found in hash-based collections. Diagnostics and collection lookups depend on these behaving correctly.

`PluginException.ThreadID` currently reads `Thread.CurrentThread.ManagedThreadId` each time the property is accessed. So an exception thrown on a worker thread and inspected on the UI thread reports the UI thread. The fix is to capture the id in a readonly field when the instance is created. To test it, I construct the exception on a separate thread, join that thread, and assert the id differs from the test thread's id. `PluginContextMenuVisibleObject.Equals` is currently `(object)this == obj`, which is reference equality. The overloaded `==` compares the four flags, and there is no `GetHashCode` override. I make `Equals` defer to the operator via `obj as PluginContextMenuVisibleObject` and derive the hash from the four flags. The existing converter test already round-trips a value into a distinct instance, so asserting that `back` is contained in a `HashSet` holding `value` checks `Equals` and `GetHashCode` together.

For the hub, the fix belongs in the hub's publish path, which I still need to look at. Probably it enumerates the live subscriber collection, and a `Subscribe` call during delivery either throws or disrupts the rest of the loop. The likely remedy is to deliver over a snapshot of the subscribers.

To drive the hub test, I give the test `Receiver` an optional `OnMsg` callback that runs after recording a message. Receiver `a` subscribes a fresh receiver under "C" while handling "late". The test then asserts that both `a` and `b` record "late@src" after their earlier messages. I deliberately don't assert whether the newly added receiver gets the in-flight message, because that edge case is not what the test is meant to pin down.